The portrait display screen with team scores names its own event handlers after a different screen, "DisplayScreenWithStatsAllPlayers". The landscape screens and the portrait screen without team scores have the same leftover prefix. This makes the code confusing to read, to search and to debug: a stack trace or a "find references" result points to a name that matches none of these classes. Each screen's handlers for Disposed, SizeChanged, CodeResizingChanged and IsFormActiveChanged should carry that screen's own class name. Nothing the screens do at run time should change.

In DisplayScreenPortraitWithTeamScores, the constructor subscribes four private handlers to Disposed, SizeChanged, CodeResizingChanged and IsFormActiveChanged. All four are named with the prefix DisplayScreenWithStatsAllPlayers_. The handlers themselves are fine. Disposed disposes the clock source selector, the clock handler and the other objects, then clears m_oScoreboard. SizeChanged skips stretching while code is resizing. CodeResizingChanged records the client size at the start of a code resize and stretches once at the end if the size changed. IsFormActiveChanged calls UpdateHighlightVisible. Only the names are wrong. The prefix matches none of these display screen classes, so it is unclear where it comes from. Anyone reading a trace or searching by handler name is sent the wrong way.

The fix is to rename each handler to the class's own prefix, DisplayScreenPortraitWithTeamScores_, and update the matching += subscriptions in the constructor. Every handler is private and only subscribed in that constructor, so each rename touches just the subscription and the declaration. Signatures and bodies stay exactly as they are. I am keeping the existing ClassName_EventName pattern rather than using a neutral name like OnSizeChanged. That keeps these handlers consistent with the designer-style naming already used here and makes the change purely mechanical.

The same prefix appears in DisplayScreenLandscapeWithoutTeamScores, DisplayScreenLandscapeWithTeamScores and DisplayScreenPortraitWithoutTeamScores. I will rename their handlers the same way, each to its own class name, so the inconsistency does not just move. In the portrait-without file, the Disposed subscription goes through base.Disposed; that stays as it is, and only the handler name changes. I should search the project for any remaining DisplayScreenWithStatsAllPlayers_ references. That includes designer files or reflection-based wiring, which would break silently if a name they rely on disappears. If a class named DisplayScreenWithStatsAllPlayers really exists, its own handlers keep their names.

The compiler already catches a missed subscription, so a test adds little. What matters is behaviour, and that should be pinned down. Disposing each screen should still dispose its handlers and clear the scoreboard reference. A user resize should still stretch the contents. A code resize should stretch only once at the end, and only when ClientSize actually changed. Switching the form's active state should still update whether the highlight is visible. A quick manual run of each of the four screens, covering resize and close, should confirm nothing changed.